The background-painting code in the wave graph control's OnPaint is harder to read than it should be. The local brush is named bgColor, which makes it look like a Color, and the fill condition uses the non-short-circuit | operator where a logical "or" is meant. Clean both up so the painting code reads clearly, without changing how the control renders.

In OnPaint, a SolidBrush called bgColor is built in one of two ways. While dragging, it uses a hand-blended rgb at full alpha. Otherwise it uses BackColor with the opacity-derived alpha. That brush fills the rectangle r when BackColor isn't Transparent or when drag is set, and it is disposed at the end next to the pen. The name suggests a Color value, yet right next to it sit real colours (bg, rgb), which invites mistakes such as passing it where a Color is expected. I'll rename it bgBrush everywhere it appears: the declaration, both assignments, the FillRectangle call and the Dispose call.

The condition `this.BackColor != Color.Transparent | drag` works, because both operands are bool and have no side effects, so | and || give the same result. Still, || states the intent and matches ordinary C# style. This is purely a readability change. Rendering, alpha handling and disposal stay the same. A using block around the brush and pen would also be tidier, but I'm keeping the scope narrow. No new behaviour needs testing. At most, a check that both the transparent and dragging paths still fill as before.